Under Mono, running Google sync several times in a row can end the client. The sync result appears in a message box shown from the background sync thread while the main window is also using X11. The result should appear on the window's own thread, and the window should keep answering after repeated syncs.

Today SyncAsync starts a background thread running Sync. When the download completes, the handler decodes e.Result and calls MessageBox.Show(result) right there on that worker thread. Under Mono, a box on a worker thread while the window's thread is also talking to X11 can take the whole client down. I need to get back to the UI thread of the window that started the sync. Capturing SynchronizationContext.Current and posting to it looks like the obvious route. But Mono's WindowsFormsSynchronizationContext instances all post to the thread that made the first one, so that is not reliable. Instead, in SyncAsync, while I'm still on the caller's thread, I create a plain Control and call CreateControl. That is only done if none exists yet and the current context is a WindowsFormsSynchronizationContext. The completion handler then Invokes MessageBox.Show through that control.

Without a WinForms context, which is probably the case for non-UI callers, the handler falls back to showing the box directly as before. Invoke blocks the worker until the box is answered. That seems acceptable, and it probably matches the old behaviour of a blocking Show.

The test window has to set a WindowsFormsSynchronizationContext the way Program.Main does, or the new path never runs. The box-answering helper should also record whether a box was on a foreign thread. The test then runs five Google syncs in a row. It asserts that each result starts with "Done" and that none is marked as being on another thread. Finally it checks that SyncNow still works, so the window is still answering.